The GameSparks auth code stores and reads the player ID and device ID through a data store it has to cast just to write, so reads and writes do not go through one storage interface. Both IDs should be read and saved through the same persistency service, and a missing ID should still come back as null.

The auth code now takes its store as a persistency service. It calls SetString and SetBool on it directly instead of casting to IWDataStore, and PlayerPrefsDB implements that service as well. The read helpers here, for the player ID and the stored device ID, still call GetString with only a key. The service's GetString probably needs an explicit default, so those single-argument calls have to change to match. I pass null as the default on purpose. Both helpers already return null when the store itself is missing, and callers probably treat null as "no ID saved yet" and start a fresh device auth. An empty string would look like a real saved ID.

The null-store guards and their log messages stay as they are. A test should save an ID, reload PlayerPrefs, and read the same value back through a new store with the same prefix. It should also check that a key that was never saved comes back as null, not as an empty string.